In tutorials, the hand's Select layout needs to sit somewhere else so it does not overlap tutorial guidance. Today the Select state always uses the same layout. Tutorial scripts need to switch the hand to an alternate, designer-configured Select layout and back, and to reset the currently touched card (optionally also the confirmed one) when a tutorial step requires it.

Right now GetStateParams picks layout params by indexing StateParams with the EHandState value, falling back when the array is missing or too short. Select therefore always gets the same root position. Tutorials need a different Select placement. I'm adding a separate serialized MovedSelectParams field instead of more array entries, because StateParams is explicitly one entry per state and inserting an extra slot would break that mapping. A selectRootMoved flag chooses it. The override applies only when the state is Select, the flag is set, and MovedSelectParams.rootPos is non-null. An unconfigured field then falls back to the normal Select params rather than placing cards at a bad root. Toggling the flag has to call RequsetPostionAdjust(MaxAdjustCount) so the cards animate to the new layout right away.

Tutorials also need to drop the touched card. ClearTouchingCard nulls TouchingCard and optionally zeroes confirmedCardId. I'm leaving playerConfirmedCardId untouched. The tutorial callers in other files still need wiring. Tests should check three things: Select uses the moved params only when the flag is set and rootPos is assigned, other states are unaffected, and clearing resets confirmedCardId only when asked.